Config data that uses Windows CR LF line endings parses wrongly. A stray carriage return stays on the last field of each row, and a line holding only "\r" does not end a table. Files with CRLF endings should parse exactly like files with LF endings.

Right now the parser splits parseData on '\n' alone. With CR LF input, every line keeps a trailing '\r', so the last field that ParseCSV returns for each row carries that character. A blank separator line becomes "\r", which is neither null nor empty, so the IsNullOrEmpty check never fires and table parsing runs past the point where it should stop. The existing comment even records this. I'll normalise "\r\n" to "\n" before splitting. That is simpler than trimming '\r' in ParseCSV or in every empty-line check, and it keeps CR characters that sit inside fields untouched. A lone '\r' that isn't followed by '\n' is left alone.

The comment near the break should then say only that an empty line ends the table. The lines array, the parsed indices and the column-count logic stay as they are. A test should parse CRLF input with a blank line between tables. It should check that no field ends in '\r', that the table stops at the blank line, and that the result matches the same input with LF endings.